The method that raises the CrashRpt handled-crash event is spelled "Occured", while the event it raises is spelled CrashRptHandledCrashOccurred. The mismatch makes the code harder to search and read. The raising method's name should match the event's spelling, and behaviour should stay unchanged.

ReportException first calls RaiseCrashRptHandledCrashOccured, then logs the exception through the Logger singleton and builds the report folder. The helper checks CrashRptHandledCrashOccurred for null and invokes it with a null sender and EventArgs.Empty. The problem to fix here is the name, though the doc comment also notes that the field is read twice. The event is spelled correctly and its raiser is not, so searching for "Occurred" misses the method. This is part of a wider spelling cleanup that also touches names like mousePosititon and dpiToPointMutliplicator elsewhere.

I'm renaming the method to RaiseCrashRptHandledCrashOccurred and leaving its body and the call order in ReportException as they are. The method is internal, so no public API changes. Other callers in the assembly, or in any friend assembly granted access to internals, probably still use the old name and need checking and updating. A compile catches any I miss. A test only needs to confirm that ReportException still raises the event before it logs, exactly as it does now.